The plugin settings window's low-level mouse hook swallows wheel events whenever the pointer is inside the window's rectangle, even when another window sits on top of it or has focus. Scrolling over an overlapping application then does nothing there. Wheel input should only be captured while the settings window is actually in front.

The hook reads the MouseLowLevelHookStruct, gets the window's HWND, and checks only whether the pointer lies within the GetWindowRect bounds. If it does and the delta is nonzero, it starts ScrollAtScreenPointAsync and returns 1, which eats the message system-wide. A rectangle test alone says nothing about z-order. When another window covers the settings window, or the settings window is in the background, the wheel still gets captured, and the window under the pointer never scrolls. The fix is to also require that GetForegroundWindow() returns our HWND before doing the bounds test. Otherwise the event falls through to CallNextHookEx as it does today.

I considered a WindowFromPoint-style hit test. But WebView2 child windows would need an ancestor walk, and the foreground check is simpler. It does mean that scrolling an unfocused settings window no longer goes through our path. I accept that. The comment about when the message is swallowed needs updating to mention the foreground condition. A test should show that wheel events pass through when the window is not in the foreground.